Rounds currently travel in two different ways. Most rounds are moved by physics, but a spine without a rigidbody is moved by hand every frame. Every round, spines included, should be moved by physics in the same way, so their flight and hits behave consistently and there is only one movement path to maintain.

Right now `Begin` looks up a `Rigidbody2D` and sets its velocity only if one exists. It also keeps the velocity in a field, and `Update` adds `velocity * Time.deltaTime` to the position whenever there is data and no body. That fallback exists only for the spine. Once the spine prefab carries a `Rigidbody2D`, which probably means touching that prefab and checking any other round prefabs, the stored `velocity`, the cached `body` and `Update` are dead weight. `Begin` can just set `GetComponent<Rigidbody2D>().velocity` directly. I'd rather have a missing body fail loudly than keep a silent fallback that moves rounds differently.

The `data == null` guard in `OnTriggerEnter2D` was mainly there for rounds that collide before `Begin` runs. I'm dropping it and keeping only the `hit` check. Whether a trigger can fire before `Begin` still needs a look. `Begin` is probably called right after instantiation, but if not, `data` would be null when the handler uses it. A test should fire each round type, including the spine. It should check that the round moves at the given velocity and hits another creature once. It should also check that the round never hits its own `creature` or an untouchable one, and that it still disappears after `timeOfLife`.